Querying archived channel data over a time range returns nothing, for both the regular archiver and the column-style archiver. The data is fetched but never handed back to the caller. Callers need the rows, as XML that keeps each column's type, so they can rebuild the table.

In both query methods I build the channel list, call `GetChannelData` on `ArchiverMain.Current` or `ClArchiverMain.Current`, and store the result in `dt`. Then nothing uses `dt`, so control probably falls through to a null return. The fix is to turn the table into an `XmlDocument` and return it. Both paths need the same conversion, so I'll put it in one private static helper. The helper writes the table to a `StringWriter` with `XmlWriteMode.WriteSchema` and loads that string into an `XmlDocument`. I include the schema so the caller gets the column types, such as the Time column and the numeric channel columns, and not only text.

`GetChannelData` logs the error and returns null when the database call fails. I therefore guard on null, so that case keeps its current result and never reaches `WriteXml`. I'm also adding a `Rule` alias pointing at `NorleRel.Archiver.Rule`, probably because `Rule` is ambiguous with another type in scope. That still needs a check.

A test should check three things for each archiver:
- A populated range returns XML that round-trips into a DataTable with the same columns and rows.
- An empty range returns a schema with no rows.
- A failing query still returns null.